Three connection strategies in the curved nonogram generator — random pairs, globally lowest-scoring pairs, and lowest-scoring pairs around a random ECE — each carry their own copy of the same loop. Each loop works out how many ECE pairs to join from the ratio, tries one round after another, and stops early when a round finds no valid connection. The only real difference between the strategies is how one round picks its connection. The copies make it easy for the strategies to drift apart by accident. I want the loop behaviour defined in one place, with each strategy giving only its own way of choosing a round, and the results left unchanged.

Today the base class has NumberOfPairs, which returns floor(ratio × unresolvedECEs.Count / 2). Each of the three MakeConnectedArrangement overrides calls it, then loops that many times. Each pass computes a candidate arrangement, breaks out if the candidate is null, and otherwise replaces the current arrangement with it. The random strategy's pass shuffles ECEPairs and takes the first pair for which ConnectECEs succeeds. The scorer strategy's pass calls LowestScoringConnection over all pairs. The third strategy shuffles unresolvedECEs, and for each ECE it scores only the pairs that touch that ECE, stopping at the first non-null result. The loop frame around these passes is identical in all three.

I'll replace NumberOfPairs with a protected ConnectRounds(arrangement, ratio, round), where round is a Func<BezierArrangement, BezierArrangement>. It computes the count once from the starting arrangement's unresolved ECEs, exactly as the current code does, then applies round repeatedly. It stops on null and returns the last good arrangement. I considered a template method with an abstract "connect one round" member. Passing a delegate is lighter, though. The scorer subclasses already keep a scorer field that a lambda can capture, and no new type hierarchy is needed. NumberOfPairs has only these three callers in this file; I still need to check nothing else in the project uses it before removing it.

The per-round bodies become LINQ chains. The early break inside the foreach becomes Select(...).FirstOrDefault(c => c != null). Because Select is lazy, ConnectECEs and LowestScoringConnection are still evaluated one item at a time and stop at the first success, so no extra work is done. The random ordering must use Program.rand.Next() for each element, as before, so the random stream is consumed the same way. In the third strategy I keep the ToList() after OrderBy, so the shuffle happens before any connection attempt, just as the old code materialised the list first. The lambdas must use their parameter (current) rather than the outer arrangement. Otherwise every round would act on the original arrangement and never build on earlier connections. That is the subtle trap here.

Edge cases: when the ratio gives a count of zero, the loop never runs and the input is returned unchanged. When a round fails partway, the arrangement built so far is returned, the same as the current break. FirstOrDefault on an empty sequence gives null, which matches the old default of null when no pairs exist.

For tests, seed Program.rand and check that each strategy produces the same arrangement and the same number of resolved ECEs as before, across a few ratios. Include a ratio of zero. Include an arrangement where connections run out before the computed count, to pin down the early stop. One more test should show that successive rounds build on earlier results, so that unresolved ECEs shrink by a pair each round.